The cross-section form only works reliably on short, single-type roads. On a road longer than a kilometre, with a gap between two section types, a station past 1000 m shows up as "1,048.71" under some cultures, is not read back correctly, and cannot be retyped in place. The sections every 100 m should start each type from its own beginning. The road surface should continue past a change of type to the end. If the section database is missing, the user should get a blank database and be told to fill it, not hit a failure. These need reliable coverage.

The cross-section tests only exercise road D1. It is 713 m long and carries a single section type, Тип1. That road never produces a chainage of four digits and never has a gap between types. So any culture-dependent formatting or type-boundary mistakes in the Poperechnik form go unnoticed. The profile form wrote its boxes and its _Vert.mpl file with "{0:n2}" and "{0:n3}", which add the culture's group separator once a value passes 999. The Poperechnik form probably has the same habit. A box showing "1,048.71" is then parsed back wrongly, or written into the .dli list as an extra station instead of updating the existing one.

I want a second fixture road that reaches those cases. D2 is 1048.71 m long, with a R 1000 curve and a vertical curve of R 2000 at 500. Тип1 runs from 0 to 400 and Тип2 from 600. The Profil and Poperechnik tests both compare whitespace-split lines of output files. So I am pulling that into a shared Rows helper, and the existing D1 assertion on D1_SechenPoperecnnikov.dli uses it too.

For the station list, selecting index 3 must show "1048.71" in TextBox3 with no separator. Choosing Тип1 in ComboBox2 and pressing Button2 must leave the same four stations (0, 400, 600, 1048.71) in D2_SechenPoperecnnikov.dli. The last station now carries Тип1 after it, and no new row appears. That pins down "renamed in place" rather than "appended because the number didn't match".

For the 100 m drawing via Button3, the messages should be "N_pic2= 401" and "N_pic2= 1049", one per type. The ПК labels must run ПК0 to ПК4, then jump to ПК6. That shows Тип2 starts from its own start and nothing is drawn in the 400–600 gap. They then continue to ПК10 and finish at ПК10+48.71. As a numeric check, the texts at y = -40 left of x = -415 should read " 8", " 8", "0.00", "6.94", "0.00". That matches 6.94 m² of fill at ПК8, where the red line at 106.63 stands over ground at 105.69 with 3 m lanes and 1:2 slopes.

The surface export via Button4 should not stop at the change of type. The last seven lines of D2_ToчкиДорогиRelyef.mpl should describe chainage 1048, the last whole metre. The axis point should be (1769.432, 850.426, 105.902), from 107.5 − 1.6·548/548.71. The Тип2 lane edge 3 m to the left at -20‰ should be (1771.232, 852.826, 105.842), with the marker lines reading "2". An edge case to watch is that D2's ground stays within 7 m of D1's, because PiketTrassy treats a larger jump from the session's last reading as a spike.

Finally, when the object folder lacks the section exports, opening the form must still succeed. The last message should begin "Не заполнена база данных по сечениям Дорога.mdb", Дорога.mdb should be copied into the folder, and ComboBox2 should be empty. The same formatting fix probably needs to reach the DorPlan and Profil forms as well. Their tests should check radii and the red line past a kilometre, and compare table labels with group separators stripped.